The ad banner code in the OBTAVEL.ADS.Core classes has small readability problems. In Refresh, the flag that records whether the position or size was updated is named "first", which says nothing about its purpose. OverrideSettings wraps plain literals in needless parentheses. Tidy these up without changing any behaviour, so the code reads clearly for whoever maintains it next.

Refresh sets a local boolean whenever a non-IGNORE position or a non-null size is applied. It returns that flag combined with ManagerGoogle.IsAdmobEnabled(). The comment says subclasses rely on the result to skip native calls. The name "first" suggests a first-call or initialisation check, which is misleading, so "changed" is the honest name. In OverrideSettings, the nested ternary mapping a nullable bool to 1, -1 or 0 has parentheses around each literal. Removing them leaves evaluation order the same because the inner ternary stays parenthesised.

This is a pure rename and formatting cleanup. Results must be identical: true only when something changed and Admob is enabled, and allow_next_show stays 1, -1 or 0 for true, false or null. The same cleanup applies elsewhere in the namespace, where CanBeShown's local "scenes_" becomes "scenes". Existing tests, if any, should pass unchanged. A check that Refresh returns false for IGNORE with a null size would pin this down.